RemoveAccents is used to make names safe for filenames and email. Under Mono it turns accented letters such as é into "?", which garbles file names and mail text. Accented letters should become their plain base letter on Mono as well.

Today RemoveAccents round-trips the string through the iso-8859-8 encoding. It converts the UTF-8 bytes to that code page and decodes them again, counting on the encoder's best-fit fallback to map é to e. On .NET that fallback exists, but Mono's iso-8859-8 has no best-fit table, so every accented letter comes back as "?". Picking another code page would tie the result to the runtime's encoder tables again. I would rather drop the dependency on encoders entirely.

The plan is to normalize the string to FormD, which splits letters like é into a base letter plus combining marks. Then I keep every char whose Unicode category is not NonSpacingMark and build a new String from what is left. Letters that have no decomposition pass through unchanged instead of becoming "?". That probably differs from the old best-fit on .NET for some characters, so callers that build file names need a look for stray illegal characters. A test should pin down that "é" gives "e" and that plain ASCII comes back unchanged.